The phone UI tests for conferences have gaps. After a dial-out participant is added, the test only checks that an existing invitee is still listed. It never confirms that the new participant appears with the right number, and never checks that a participant type changed on the phone reaches the server. The calendar-event helper quietly stops after 100 rows, so a large calendar could hide failures. The conference start-time lookup is also split across two near-identical helpers, and one of them reads server data without holding its lock. The tests should cover these cases and be consistent.

The test class has two `Start` helpers. The one-argument version calls `Conf(id)`, which holds the lock on `Fixture.Server.Data` only while it finds the conference. It then reads `StartTime` after the lock is released. The two-argument version, placed further down next to the list/popup test, looks up a user by `LoginEmail` and reads the start time inside the lock. I want a single `Start(id, email = null)` near `Conf`. It falls back to `own` when no email is given and does the whole read under the lock, so every caller sees a consistent snapshot of server data. I keep it as a separate lookup instead of routing through `Conf`, because `Conf` uses `FirstOrDefault` and would give a null reference instead of a clear "no such conference" failure.

`Events()` builds its result from `Enumerable.Range(0, 100).TakeWhile(_ => r.Read())`. That caps the result at 100 rows with no warning. It also depends on `TakeWhile` calling `Read` exactly once per element before `Select` reads the columns. It works, but it is fragile and hard to follow. A plain `while (r.Read())` loop that fills a list and returns `ToArray()` reads every row in order and makes the intent obvious. The reader still sits inside its `using` block. The list is returned after the reader is disposed, which is fine because every value has already been copied into a string.

The main gap is in the long editing scenario. After `Participant_add_single_dialout` and the "Participant added." toast, the test goes back and asserts only that "Carol Clark (carol@example.com)" is on screen. Carol was there already, so this proves nothing about the dial-out entry. I want the check to name the new row exactly: row [2] of `participantListView` with the name "Dan Dial", number "+15550104" and its `ParticipantType` checkbox as rendered ([x]). That pins both the position and the displayed fields.

Beyond showing the row, I want the flow to exercise changing a participant's type from the list. I'll tap the `ParticipantType` checkbox on row 2 through `Phone.TapRow` before leaving the screen. I still need to confirm how the checkbox state maps onto the participant type, since the row renders as checked before the tap.

The server-side assertions at the end already check the sorted participant names. I'll add one that `Dan Dial`'s `Type` is `ConferenceParticipantType.Moderator`. This catches a toggle that the UI shows but never sends. Using `Single` also fails loudly if the dial-out participant gets duplicated. The other assertions on room size, entry type, lecture mode and auto-mail settings stay unchanged.